The localized-text lookup method on the __xx__x___x__x__x_x____x helper class has an unreadable name, and every call site that fetches a display string, such as the progress messages in this node-processing routine, repeats that name. This makes the code hard to read, search and maintain. Give the lookup a descriptive name that says it fetches text, and update every caller across the project so it keeps building and the messages shown to users do not change.

In this routine the progress notification gets its message text twice, once at the start and once near the end before the final update. Both times it calls the __xx__x___x__x__x_x____x helper through a method named only with underscores and x's, passing a Decode result, 0 and false. That call is the main way strings are fetched for the user interface, and it appears in many files: button labels, list entries and duration text. A name that tells a reader nothing costs the most at a call site this common. I will rename the method to GetText. That states what it does, and the name is already a familiar one for localization lookups. The same cleanup is going on for other members, where the platform and images accessors become Platform and Images and the timeout helper becomes TimeoutInvoke, so this fits.

The rename should not change behavior. The arguments stay the same, including the Decode calls, the 0 and the false, and so do the progress percentages and the priority casts around them. I will not touch or reinterpret the encoded strings. Every caller has to move in the same change, and there is probably an overload that takes a single argument, so I need to rename it as well. A build that compiles is the main check. A quick test should confirm that the progress messages and the duration labels still come out unchanged.